The two drowning tests in MoveAndLookTests fail whenever the death message on screen has anything between the player's name and " 溺水了", or around the name. They should pass for any screen line that names the player and ends with the drowning text.

Both drowning tests currently assert that Screen() contains the exact substring PlayerInformation.MyName + " 溺水了". That only holds if the name and the suffix are directly adjacent. The death line is probably rendered with extra decoration, such as colour markup, a prefix or a tag next to the name, so the adjacency breaks even though the player really drowned and me.dead is true. The tests then fail for a cosmetic reason rather than a gameplay one.

I'll split the screen text on '\n' and use the predicate overload of Assert.Contains. It requires some line that contains the name and ends with " 溺水了". Keeping both conditions on the same line stops the name in one message and the suffix in another from matching together. EndsWith does depend on the death message having no trailing whitespace or markup after it, which is worth keeping in mind. The water test and the fall-below test (y = -501) both get the same change, and nothing outside the test file needs to change.